Two doc comments in the transaction/invoice service promise things the code probably doesn't do. IsDataModified says a tpid limits the comparison to one traveller's travel document. CreateInvoiceCandidateAsync says the country is the one the traveller chose. Callers rely on these comments, so they should describe the actual behaviour.

IsDataModified takes a list of TransactionInfo and an optional tpid. Its summary says it compares in order by id, status, status text and refund, and that a missing list on either side counts as unchanged. It then adds that with a tpid only that traveller's travel document is compared. As far as I can tell the comparison does not narrow by tpid, but I still need to check the body to confirm. CreateInvoiceCandidateAsync takes only a DocumentId and a TravellerId. Its summary talks about the country the traveller chose, yet no country is passed in the call.

I'll drop the tpid sentence and leave the rest of the IsDataModified summary as it is. For the invoice method, I'll say plainly that the call names no country, so nobody expects one to be sent. Whether tpid filtering or a country argument should actually exist is a separate behaviour change, not part of this. No test is needed for comment-only edits. No other file changes alongside this one, but I should check whether callers or interface docs repeat the same claims.